Every paged list filter hardcodes its own default page size of 50, and PlayerLinkConflictsFilter and PlayerEventsFilter are among them. That makes the default easy to change in one place and forget in another. All list endpoints should share one default page size and behave exactly as they do today.

Today PlayerLinkConflictsFilter and PlayerEventsFilter each default Limit to the literal 50. So do the players, auth-attempts, migrations, API-key, catalog, records, query, functions, invocations, storefronts, projects and audit-log filters. Nothing ties these literals together, so they can drift apart. I'll replace each literal with a single shared value, PageLimit.Default, in the Application Common namespace. C# default parameter values must be compile-time constants, so it has to be a const and not a static readonly field. That rules out an options-driven default unless I reshape every record to take a nullable Limit.

The shared value must stay 50. The doc comments and the QueryRequestDto description still promise "Default 50", and callers that omit Limit should see no change. Where a file lacks the Common using I add it. For this Players file I need to check whether it already imports that namespace. A test should build each filter without Limit and assert Limit is 50, so nobody can silently change the shared value.